In the kite game, reaching the collection goal or losing the last life is supposed to stop the blowing. It does not. The blow coroutine keeps running after the round ends, so the kite can still be pushed and the outcome can be disturbed.

Both end-of-round branches in BlowMyKiteGame call StopCoroutine("doBlow"). One is when collected reaches toCollect, and the other is when lifeHUD.decreaseLifes() returns 0. The existing comment already explains why this does nothing: stopping by string only affects coroutines that were started by name, and Update starts doBlow with an IEnumerator. So the blow routine keeps going while the kite's Rigidbody2D is being set to Static and blower.canMove is switched back on.

I could keep a Coroutine handle from Update and stop that. But Update may start doBlow more than once, and a single field would only track the newest one. So I'll use StopAllCoroutines in both branches, which also covers any other coroutine on this script that should end with the round. Before relying on that, I still need to check that no coroutine on this component is meant to keep running after the round ends. A test should finish a round both ways and confirm that doBlow no longer runs afterwards.